The multiple-choice popup on a step opens only after a fixed delay once the step view appears. The scripted playthrough has to poll for it from inside the step's own handler. The popup should open as soon as the step starts, and the playthrough should handle and log popups as views of their own.

Right now `StepView` starts a coroutine that waits `MULTIPLE_CHOICE_POPUP_DELAY` (0.3s) and then fires `MULTIPLE_CHOICE_POPUP_ACTION`. The driver loop in `Program` skips any view while `PauseManager.Instance.IsPaused`, so a popup never reaches `Play.View`. To cope, `WingsSelectionStepView` polls with `Host.RunUntil` for up to 60 frames until `CurrentView` is a `MultipleChoicePopup`, then taps Cape and Wings itself. If the popup is triggered at once, the driver will probably see the popup as the current view before it ever sees the step view. That makes the poll inside the step handler wrong.

So I drop the delay and let `Program` dispatch paused views too, printing "== Popup" instead of the step line. In `Play` I move the cape-then-wings taps into their own `MultipleChoicePopup` handler. That assumes `Play.View` dispatches by type name, which I still need to check. When the popup closes, the step view becomes current again and its handler does the wait and the tile taps. Popups on other steps would fall through to `Play.Next` and need a look.

`SelectionStepTests` waits for `CurrentView as T`, which may now be the popup. It should find the step view with `FindObjectOfType<T>()` instead. Tests should pin down that the step view is found even when the popup opens immediately.